Several forms with entry grids, including Payments, Receipts, Journal, Sales, Item Group, Item Master and Sales Receipts, each carry their own copy of a Mono focus workaround. Under Mono, ending a cell edit can move the focus to the voucher or bill number field, and that field's Enter handler resets the form in the middle of entry. The workaround should live in one shared place so every grid form behaves the same way and fixes apply everywhere.

Right now each of these forms except Sales Receipts has its own private dataGridView1_ControlRemoved handler. The handler checks whether the form's ActiveControl is the editing control that is being removed and, if so, focuses the grid again. Some forms wire it up in their designer code and some use slightly different comments. Sales Receipts takes another route: its txtReceiptno_Enter and txtReceiptno_Leave check dataGridView1.EditingControl and return early. The cause is the same in every case. Mono removes the focused cell editor and hands focus to the form's first control, whose Enter handler calls Reset.

I'm moving this into one Utility.KeepGridFocus(grid) call, made at the start of each form's Load handler, and deleting the per-form handlers, the designer subscriptions and the Sales Receipts guards. Hooking the grid's own ControlRemoved from the helper is probably simplest. It needs the containing form's ActiveControl, so it should look that up through FindForm when the event fires rather than at Load. The other forms that are not shown still need a check for leftover wiring. A test should end a cell edit and confirm that the number field's Enter handler does not run.